Several methods in the client infrastructure code put a value into a local variable only to return it on the next line. In the data-access file this happens with FileInfo results. This is clutter that code analysis flags. It should return the expression directly and behave exactly as before.

In this data-access class, the try block builds a FileInfo into `fi` and returns it. The two path-building methods then call GetFileInfo, store the result in `fi`, and return it. The variable does nothing: it is never inspected, logged or reused. A debugging hook is no reason to keep it, so I return the expression straight away.

The try/catch around the FileInfo constructor stays as it is. Returning directly from inside the try still lets an exception from the constructor reach the same catch. The directory-creation step and the Path.Combine with CustomFileName are left alone. The same cleanup probably belongs in the other infrastructure files that have this pattern, such as the RetrieveLocally wrappers and the migration enumerator's yield. There is no logic change to test. The existing tests for these file-info getters should simply still pass.